The OCX configuration setup and the DTM kernel creation only work when the DTM's settings object is one specific concrete type. Any other settings type fails with an invalid cast. Settings of any type used by the DTM should supply the firmware zip prefix, DTM information and device data without crashing at startup.

Today the OCX initialisation gets the hosting DTM through an explicit `Ixmetia.DTMKit.DTMPO` cast and converts it to `DTMBO`. When that succeeds, it copies paths from `dtmbo.Settings` into `base.Config`. It reads `FirmwareZipfilePrefix` only after a hard cast to `DtmSettingsNewDeviceType`. The kernel factory on the DTM side hard-casts `Settings` to `DtmSettingsDtmGenerator` twice, once for `DTMInformation` and once for `DRASATORDevice`. These are two different concrete types, so one settings object probably cannot satisfy both casts. Any other settings type throws.

I'll have the settings type that `DTMBO.Settings` and the DTM's `Settings` return expose `FirmwareZipfilePrefix`, `DTMInformation` and `DRASATORDevice` directly, and read them without casts. I'll also reach `DTM` through `this.DTM` instead of the interface cast. This needs the settings type, and probably the `DTM` member, changed elsewhere. Still need to check the existing settings subclasses supply these values. The `dtmbo != null` guard and the `DtmDeviceTypes[0]` access are unchanged, so an empty device type list still throws. A test should build settings that are not the new-device-type class and check that the OCX config gets the right prefix. It should also check that kernel creation no longer throws a cast error.